The public lists that hold move-target folders are named folderName and folderLink. Those generic names hide that they hold only move targets, and that they keep accumulating across calls. Rename them to say what they hold, without changing what the folder list shows after each action.

Right now getMoveFolderList matches entries and appends each link to folderLink and each decoded id to folderName. As its summary says, it does this without clearing earlier results. Four action handlers in this file call getMoveFolderList and then pass folderName and folderLink to OnAddFolderItem before OnActionComplete(true, false). The names sound like a general folder listing, so a reader could take them for the current folder's contents. That invites misuse, and it hides that the lists only grow.

I'm renaming the pair to moveFolderNames and moveFolderLinks in place. I'm not adding a wrapper or clearing logic, so this stays purely about naming and behaviour stays the same. Whether the lists should be cleared is a separate question. The handlers reach the fields unqualified, so they probably belong to the same class, perhaps through a partial declaration. I still need to search the rest of the project for other uses of the old public names and update the doc comment. A test should confirm that OnAddFolderItem receives the same names and links, in the same order, as before.